Project rows in the local licence store keep only the id, name, path and account. They lose the project's edition, its IdSain and the login of the Creation licence that manages it. Projects need to keep these through the save and load round trip.

Today ProjectEF maps Id, Name, LocalPath, IdCompte and the embedded client secret. Its explicit operator from ProjectDTO copies only id, name, path and account. ProjectDTO is gaining Edition, IdSain and GerantLicence, and the new server helper needs to write GerantLicence and Edition onto existing rows. So the entity needs matching columns: Edition as EnumEditionProduit, and IdSain and GerantLicence as nullable strings. The conversion operator must carry all three across. Otherwise SaveProduitProject would drop them each time it adds a project as new. I am keeping the conversion in the operator rather than setting the fields at each call site, so that every path that converts a DTO gets them.

Edition is not nullable. A row that has no stored value will probably read back as the enum's default, which I still need to check. The SQLite schema or migration also needs a look so the three columns exist in files that were already created. A test should convert a DTO with all three fields set and assert they are on the entity. It should also update the manager and edition by name and path, then read them back.